In the pro activity view model, the per-club setup pulls the group's stroke count into a local variable that is used only once, as the initializer for ShotCount. Inline it to make the block easier to read. The displayed shot counts must stay exactly the same.

When building each ProActivityClubViewModel, the loop looks up the club's strokes in _strokesGroupedByClub and builds a tag list from them. It then stores clubStrokes.Count in a local named count, and that local's only use is assigning ShotCount in the object initializer. The extra name adds nothing. It also sits between the tag gathering and the construction, which makes the block look like it does more than it does. I am inlining clubStrokes.Count directly into the initializer.

Behaviour stays the same. The count is read at a slightly later point, just after the view model is constructed. Nothing between the old read and the initializer changes clubStrokes; the only call in between is the constructor, which receives no stroke collection. UpdateStrokeCollection runs afterwards in both versions, so ordering is unaffected. No other code depends on the local. Existing tests that check ShotCount equals the number of strokes in each club group should still pass as they are.